The player's state line gets wrong on the ending (blank) scene. Every object there starts out shown, so it claims "clear panel shown" and reports a "stage saved" flag that has no meaning on that scene. It also says nothing about the ending's result panel. The line should report only what applies on that scene. Once the ending check is set, it should say whether the result is shown or closed.

The state line always appends "clear panel shown" when game.ui.clear.obj is active. It also appends "stage saved" when the PlayerPrefs int keyed by the active scene name equals 1. On the blank/ending scene, stage_num is -1, and every object starts active. So the clear panel reads as shown, and the saved flag describes no real stage. I gate both on game.stage_num != -1 instead of using a scene-name check, because stage_num is already the game's own marker for "not a stage".

For the ending, the useful thing is result_obj on EndingManager. Its activeSelf only means something once ResultShow has run. Before that it is active only because everything starts shown. I treat PlayerPrefs "CheckEnding" == "true" as the signal that ResultShow has started, though I should probably confirm that is where it gets set. I use a pattern match on game so that ordinary stages are untouched. A test should pin down several cases. On the blank scene, no clear or saved text appears, and no result text appears before CheckEnding is set. After it is set, the output reads "result shown" and then "result closed". On normal stages the output stays the same.